Settings stored in isolated storage can be silently lost. If reading the settings file fails once, it is never read again, and the next write overwrites the file with only the keys set since then. A duplicate key in the file also cuts the read short. Settings already on disk should survive a failed read and duplicate lines.

Right now the loader sets settingsLoadedFromFile to true before it opens the file. Any failure in the try block, or a partial read, is then treated as a finished load. Every accessor skips the file from then on, and the next save writes out only what is in memory, which deletes whatever the file held. Separately, settings.Add throws on a duplicate key. That happens when the file repeats a key, or when a key was set in memory before the load ran. The throw lands in the catch and drops every line after it.

I'll set the flag only after the whole file has been read, so a failed read is simply tried again on the next access. I'll switch Add to TryAdd so that a key already held in memory keeps its in-memory value. When the file repeats a key, the first value read wins. A retry after a partial read also can't clobber keys that were set meanwhile.

A file that doesn't exist will probably hit the catch on every access now. It's worth checking that this case is cheap and doesn't log noisily.

Tests should cover three cases:
- A duplicate key in the file still loads the lines that come after it.
- A key set before the load wins over the file's value.
- A read that throws is attempted again on the next access, and it doesn't wipe the file contents.